Once nginx sends SetChunkSize (4096), the client also chunks its own outgoing messages at that size, even though it never announced that size to the server. Any command longer than 128 bytes, such as a play with a long stream name, then gets misread by the server. Outgoing messages should keep the client's own chunk size, and this should be covered against real nginx.

Right now m_uiChunkSize begins at the RTMP default of 128 and is changed when the server sends SetChunkSize. The reset comment notes that SendMessage uses this same field to chunk outgoing messages. That is wrong: a chunk size only applies in one direction. The client never sends SetChunkSize of its own, so the server keeps reading our chunks at 128. The fix is to have SendMessage chunk at a fixed client size of 128 and leave m_uiChunkSize for reading the server's chunks only. I considered announcing a larger size to match the server, but that adds a message and more state to track, and the client has no need for it. The reset comment also has to be rewritten to say this.

For the nginx test, I make the play command longer than 128 bytes by using a 150-character stream name. I copy the clip under that name so the play can succeed, not just fail with "Stream not found", which would also tell us the server parsed the command correctly. The connection has to be a new one, because nginx plays only one stream per connection. Before the fix, the server should misparse the command and the play should fail. After the fix, it should succeed.